This view model stops building once the translation request accepts several content paths at once, and its onboarding navigation no longer clearly resolves to the onboarding page. Single-path translation lookups and the onboarding screen must keep working exactly as they do now.

Today `ShowOnBoardingCommandHandler` pushes a bare `BCOnBoardingPage`, and the translation helper builds a `BCTranslateRequest` from the content id, the locale with '-' turned into '_', and one `path` string. The request constructor is moving to a collection of paths, so handing it one string no longer fits. The simplest fix is to wrap that path in a one-element array. I will not add a second single-path overload, because callers should all use one form. The helper still returns the first entry of `TranslatedList`, or null when nothing is found. One edge case: a null `path` now becomes an array holding a null element instead of a null argument, and that is worth a check.

For the page, I qualify the reference as `Pages.BCOnBoardingPage`. The ViewModels namespace is gaining more code, and the bare name can probably bind to the wrong type or become ambiguous. Qualifying it is safer than depending on using-directives. Tests should check that a single-path lookup returns the same translated string as before and null when nothing is found. They should also check that the onboarding command pushes the page with a `BCOnBoardingViewModel` binding context.